The path to pohoda.exe is only updated when the Pohoda folder is picked with the browse button. If someone types or pastes the folder into the text box, the program keeps using the old, or an empty, executable path. It should follow whatever folder is in the box, however it got there. Also, on the settings form the labels "Adresář s fakturami:" and "Po zpracování:" don't line up well with their controls and can get cut off. They need proper placement.

Right now cnfPohodaExe is set from Path.Combine(txtAdrPohoda.Text, "pohoda.exe") only inside the browse handler, after folderBrowserDialogPohodaAdr returns OK. Typing into txtAdrPohoda doesn't touch it, so the text box and the exe path can disagree. I'll move that assignment into a TextChanged handler on txtAdrPohoda and wire it up in the designer. Setting Text from the dialog raises TextChanged too, so the browse handler just sets the text and logs. Keeping a copy of the assignment in both places would only invite them to drift apart. One edge case is an empty box, which gives plain "pohoda.exe". Whatever uses cnfPohodaExe later probably needs to check that the file exists. I should also check whether the settings load sets txtAdrPohoda.Text before or after cnfPohodaExe is read from config, because the handler will now overwrite it.

In the designer, lblAdr and lblDoWithPDF use AutoSize with a 135×15 size. I'll turn off AutoSize, make them 138×30 so longer text can wrap, and move them up to y=43 and y=74 so they sit next to their controls. A test should check that typing a folder sets cnfPohodaExe to that folder plus pohoda.exe, and that browsing still does the same.